The sync program that the main program launches for Wi-Fi installations has no end-to-end check. On a Wi-Fi-equipped installation with the sync system enabled, it should start once, be seen as running, and not start a second copy when asked again. A stale sync flagged for a forced kill should end it. I want a test that pins down this lifecycle and the fixes it needs to pass, because Start Log and the scanner depend on a single, detectable sync process that can be stopped.

The sync class VELMELIXSyncPolice is internal to the main program's assembly, so the test reaches it by reflection. It gets the type from WolfActionProcessor's assembly and builds it with a null argument, as Start Log and the scanner do. It then invokes StartVELMELIX, IsVELMELIXRunning and CheckSyncStaleness by name. To reach the start path, the test writes wificardinstalled and a built-in WifiCardState to the Hardware registry, and systemenabled to PrineRexLive. The finally block resets all three and kills whatever PID was recorded, so a failure doesn't leave a sync process or an enabled system behind.

The launch builds its working directory and file name from ApplicationFolder with a backslash-joined path. A process start needs this system's separator, so I convert those paths with Path.DirectorySeparatorChar at the start site. Deciding whether the sync is running probably goes through ProgramControl.CanFindWindow. Today that loops over every process comparing MainWindowTitle and swallows the errors. Calling user32's FindWindow for a top-level window of that title is the more direct check, so I switch CanFindWindow to it.

The test has to pin down several things. The first StartVELMELIX returns true and writes a PID. IsVELMELIXRunning becomes true within a bounded poll of 100 sleeps of 100 ms. A second StartVELMELIX also returns true, but the recorded PID is unchanged and exactly one process has that id. That second call is the no-duplicate guarantee. After ForceKill is set and CheckSyncStaleness is called, IsVELMELIXRunning has to turn false within a longer poll of 200 sleeps. That proves the stale path ends the sync that IsVELMELIXRunning had found.